Messages sent to an AMQP queue through the asynchronous write path arrive without their file name, so a receiver cannot tell what file it got. The async path should carry the file name just as the synchronous Write does. A test should prove the name survives the round trip.

The asynchronous send in the AMQP writer builds a message whose body is only the binary data. A comment there even says the file-name property is left out. The synchronous Write apparently attaches the name as an application property under AMQP_FILENAME_PROPERTY_NAME, and the receiver probably reads it from there. That means anything sent through WriteAsync reaches the consumer with no file name. The simplest fix is to make the async path match: create ApplicationProperties on the message and add the file name under the same key before SendAsync. I'd rather not invent a second convention or build the name into the body. Keeping one property key means receivers need no change.

In the existing integration test, after the receiver is closed, I write b.xml through WriteAsync to the "in" address and open a new receiver on "in". I poll GetNextItem up to 10 times until DataRead is true, then assert that the filename equals b.xml. The polling allows for delivery delay.